When a plugin entry in the plugin configuration has a missing or non-numeric id, loading currently throws out of the plugin reader. The entry should be logged as a failed plugin load and skipped, the same way other bad entries are handled, so one malformed entry doesn't break loading.

The reader first returns null for entries with enabled="false". It then calls XmlConvert.ToInt32 on the id attribute, and that call sits outside the try the method already uses. XmlConvert throws when the attribute is missing (null) or not a valid integer. That exception escapes the method, and probably aborts loading of the whole plugin list instead of just this entry. The existing comment even notes that the call is outside the try.

I could move the id parse inside the existing try, but that would reorder more of the method and mix it with the assembly path logic. So I'm wrapping just the conversion in its own try/catch. The catch logs through logger.ErrorException with the plugin name and returns null, which matches how disabled entries already come back. Callers probably already skip null results, but that still needs a check. A test should cover three cases: id missing, id set to "abc", and a valid id. The first two should return null and log an error, and the third should load normally.